The helper that sends a command to a MagTek USB serial device and returns the reply as text is called IssueCommand2. The name says nothing about what it does or how it differs from IssueCommand. It should get a name that says it returns the reply as text, so callers reading the device code can tell the two helpers apart without opening them.

Today IssueCommand2 has two overloads. The one without a size passes -1 as expectedResultSize. Its doc comment says that with no size given, reading ends only after a 100 ms gap with no new bytes. It calls IssueCommand and turns the response into a string. In this file it is used for the health check ("VR"), the firmware revision ("VR") and, for product id 8 only, the serial number ("SE"). Those two results then have "Version" and "SE=" stripped and are trimmed. The "2" suffix gives no hint that the result is text. I'm renaming both overloads to IssueCommandForText and leaving their behaviour alone. Keeping an old alias would only preserve the confusing name. Adding a parameter to IssueCommand would also mix two return shapes into one method.

Since this is a pure rename, every caller has to move in the same step or the build fails. That covers this file, the other device classes that read VR, SE, SI and FM LIST, and the internal forwarding call between the overloads. The null checks and string post-processing stay as they are. No new test is needed beyond a successful compile. Existing tests that cover the firmware and serial parsing should still pass, which confirms nothing changed in behaviour.